The generic calibration process no longer builds against the current HMI.Core status type. The request-status members and the namespaces it relies on have changed, so the process still refers to status values and extension namespaces that no longer exist. Write-target, write-mode and related results must again map onto success, canceled and failure outcomes.

Today the process switches on RequestStatus values named Success, TimeOut, Canceled and Failed. In the first switch, Success becomes OperationResult.Success(), TimeOut and Canceled become OperationResult.Canceled(), and Failed or anything else logs "WriteTargetFailed" and returns failure. Later, a readStatus of Failed logs "WriteModeFailed". The status type the rest of the services now use probably lives under HMI.Core.ContractGeneration, with members Success, Cancelled and Failure, and the neighbouring services are moving to it too. So I import that namespace and drop HMI.Core.Extensions and HMI.Core.IO.Extensions, which I believe nothing here still needs; that needs a check once the file compiles. I rename the members in every switch and comparison rather than adding a local translation layer. A local layer would only hide the mismatch.

The catch is TimeOut. It has no counterpart, so I can't keep mapping it to canceled. In the first switch, a timeout will probably arrive as Failure and now logs and returns failure. In the last switch, it falls through to whatever follows that switch. I want to confirm that a timeout reported as failure is acceptable to callers. Tests should pin Success to success, Cancelled to canceled, and Failure to failure with the right error logged in both places.